When a scan record is saved from a worker thread, the caller always gets true back, even when the UI-thread save rejects the record (for example an unsupported origin type). Off-thread callers should receive the real accept/reject result, the same as callers already on the UI thread.

Today insertdata checks InvokeRequired and, when it is called off the UI thread, marshals itself through Invoke on the list view or form. It throws away the object that Invoke returns. Because of that, the cross-thread path falls through to returning true, and the comment in the boundary code even says so. So a worker that saves a record of a rejected type, such as nOrginType 11, is told it succeeded. The fix is to cast Invoke's return value to bool and return it. The delegate is insertdata itself, so the value it returns is a plain bool. I prefer this to re-checking the record on the worker thread, because the UI-thread code is the only place the decision is made. The same pattern appears in both the WIFI parent control and the form boundary, so both get the fix, and the stale comment changes with it.

Tests should start a real thread, pump Application.DoEvents until the thread finishes so that Invoke can complete, and then assert that the result is false for a rejected record. One test goes through the form and one through a control that has a created list view handle.